This service still refers to the old Cdesk names: the repository class, the app config class and the ApiPortal namespace. The rest of the client is moving to the Prilatix naming that the `Prilatix` namespace already uses, so these references need to follow. Without that, the project mixes two sets of names and may stop compiling. Creating, querying and saving tasks must behave exactly as before.

The service builds a new `Task` with id set to `MaxId<Task>()` plus a random number from `new Random().Next(100000, 1000000)`. It sets `mobile_sync` to New and status to 10. `solver_id` is the configured user's id when `Is_solver` is true, otherwise 0. The other methods run a `Query<Task>` over `MainTaskManager.selectFields`, and the save path calls `SaveItem` and then re-queries the item. All of this goes through `CdeskRepository` and `CdeskApp.Config`, and it imports `Cdesk.ApiPortal`. Those names are being replaced across the project by `PrilatixRepository`, `PrilatixApp` and `Prilatix.ApiPortal`, and the other files in the same effort make the same swap. So this file only needs to point at the new names, with no change in logic.

I could keep the old names alive through aliases or thin forwarding classes. That would leave the codebase with two vocabularies, so I am replacing the references directly. The `using Task = Cdesk.Task;` alias stays as it is. Other files use `Prilatix.Task` directly, so I still need to check that `Cdesk.Task` remains a valid type. The check for this file is mainly that it compiles. A small test should confirm that a new task's id still lands in the same random offset range above the maximum id, and that `solver_id` still follows `Is_solver`.